Running an external process with a timeout and redirected output misbehaves in two ways. A child that writes a lot of output can stall until the timeout, because nothing drains the pipe while we wait. And after a process is killed, reading its exit code can fail because it has not finished exiting. Both should work reliably.

In the method that kills a still-running process, `proc.Kill()` returns before the process has actually finished exiting. The `proc.ExitCode == 0` check that follows can then find no exit code available yet, which the existing comment admits. Waiting for exit right after the kill makes the exit code readable. It only happens on the kill path, so a process that already exited is unaffected.

In the timed run, when output is redirected (`!showWindow`), the code polls once per second and only calls `proc.StandardOutput.ReadToEnd()` once the loop is done. A child that fills the pipe buffer blocks on its write, so it never exits, and the wait simply runs out. I would rather not read synchronously on a separate thread by hand. Instead I start `ReadToEndAsync` before the polling loop, so the pipe is drained while we wait, and then take `Result` where the synchronous read used to be. The task stays null when the window is shown and on the `timeout <= 0` branch. That branch probably still reads on its own, so I need to confirm that `output.Result` is only reached in the timed, redirected case. A test should run a child with a timeout that writes well past the pipe buffer and check that it finishes early with its full output. It should also check that a killed process reports its exit code without throwing.